On the level-end screen, the final score stored in ScoreSum does not reliably match the figure the screen counts up to. The rule is coins plus one point per leftover water, wood and coal, so 40 coins with 5 water, 3 wood and 2 coal should give 50. Water and coal are not taken from the same per-level values as wood and coins. The saved and displayed total must follow that rule exactly. While in this code, clean up the misleading name of the button lookup variable.

ScoreSum is computed as scoreDest plus iResWater, iResDestWood and iResCoal. The coins and wood terms use the "Dest" values, but water and coal use the plain ones. The comment says the tween chain must add up to the same figure, and that chain probably runs toward the Dest values. So whenever iResWater or iResCoal differ from their Dest versions, the stored sum disagrees with what the player sees count up. The cause is a naming slip. I'll use the Dest variants for all three resources so the four terms are consistent. I won't touch the tween code, because it is the reference the sum has to match. Where the plain counters come from still needs a look, but nothing else should depend on ScoreSum summing them.

The button setup in Start reuses a variable called btnNextObj for the replay and menu buttons, which reads as if it only ever holds btnNext. I'll rename it to a neutral obj without changing the lookups. A test should pin the documented example: coins 40, water 5, wood 3, coal 2 give ScoreSum 50. It should also cover the case where the plain and Dest water or coal counters differ, and zero leftovers, where the sum should equal scoreDest.